Two problems with the block grid in the game scene. When I remove a type-9 block by holding on it, the cell above it stays blocked, so nothing can be built there again, even though the block is gone. When I open a saved game, the blocks come back, but their cells act as empty, so new blocks can be placed inside them. Removing a type-9 block should free both cells it took. An opened game should keep every saved block's cell taken, just as before it was saved, so that builds never overlap.

When a block is placed, showCube marks its own cell, the y + 1 cell above the hit, as true in chunk and stores it in chunkPos.cord. A type-9 block also marks the cell above that one. On removal, the hold branch clears only chunk at cord and then destroys the object. Nothing records the reserved cell, so it stays true for the rest of the session. The comment beside the placement even says that removal clears only the block's own cell. Also, Start always builds a fresh new bool[width, height, length] and then runs fillchunk on it. Because of that, an opened game begins with a grid that knows nothing about the blocks that were just loaded.

For removal, the block's own chunkPos is all I need. If indexOfBlock is 9, I also clear the cell at cord.y + 1. That index is in range, because placement wrote true to exactly that cell. I will update the class summary and the placement comment to match. For opening a game, I could rebuild occupancy from each loaded block's cord. But that misses the type-9 reservations, and any other cells the grid holds, unless I reproduce every rule. Taking the grid stored in loadCrossAndGame's data when the "load" object exists is simpler and exact. I should probably confirm that the saved array has the same dimensions as the current level. fillchunk still writes into whichever array is used, and for a loaded grid that should only re-mark cells the save already holds.

Tests should check three things. After a type-9 block is removed, two blocks stack in its column again. A saved and reopened game refuses taps into its blocks' cells. And, alongside this, door halves reloaded from a save should still be removed together.